Several test suites use opaque local names such as dJournal, g0, first3, long1, keyboard0, full0 and plan3. These names say nothing about what the value holds, which makes dense, crash-simulation tests hard to read and review. Rename them so each one says what it is, without changing what any test does or checks.

The graphics migration resilience test deserializes the DistributionJournal from the fixture's latest journal.json. It appends an entry for enbseries/missing-history.fx whose history does not exist, then writes the journal back, so the plan mixes an available and an unavailable source. The local holding that journal is called dJournal. The "d" prefix is unclear, and nothing else in this statement competes for the plain name, so I want to call it journal. It is declared and used only within this one long line, so the rename stays local. I still need to check that no later statement in the same method scope already declares a variable named journal. If one does, C# will reject the redeclaration and I will pick a more specific name instead.

The same cleanup applies to the sibling test files. g0 becomes interruptedRoot, keyboard0 becomes liveControls, first3 becomes firstChunk, long1 becomes longPathData, full0 becomes livePath, and plan3 becomes baseLists. Each is a mechanical rename within one scope, and every use of the old name has to move with it. No assertion, message or fixture changes, so the proof is that the suites still compile and report the same PASS lines as before.